Setting a shape's DataField to a column of the loaded data source does nothing when the label is printed. The shape still prints its own Data text for every record instead of that record's value in the chosen column. Picking a column from DataField should behave the same as writing the matching field reference into Data, for both the EZPL and EPL outputs. Choosing a name that is not a column, such as "None", should leave the shape's own Data in use.

Both the EPL and EZPL fill methods start from this.data. They convert it to a char array and walk it one character at a time, expanding any '^' escapes. An '^F' followed by a number pulls that column from the current record. DataField is never consulted there, so a column chosen in it has no effect on what is printed. The least invasive fix is to turn the chosen column into the reference the user would otherwise have typed. If QLabel.sDataSource is set and Columns.IndexOf(DataField) finds a column, I build "^F" plus the index formatted as "00" and use that as a local data string. Otherwise I keep this.data. The existing expansion loop then handles it unchanged. That way I avoid adding a second lookup path. The loop bound has to move to the local string's Length as well, or it would run past the end of a shorter substitute or stop short of a longer one. The null-Data throw stays as it is whenever no column matches.

A test should run for both languages. It should set Data to "Item" and DataField to "Name", then check that the preview shows the row's value. It should also check that a three-record print contains each row's name and code from a barcode's DataField, and that "Item" never appears. Setting DataField back to "None" should bring back the "Item" preview.